In the Writers code that replaces a station's dummy group line with its pointer line, a local variable only copies the station header index before the search. It adds noise and no meaning. The search should use the header position directly, with no change in behaviour.

Right now the loop finds stationHeader in isoText and stores the index in stationIdx. When it is negative, the loop skips that station. Next it copies that index into searchStart. The only use of searchStart is as the start offset for IndexOf(dummyLine, ...). Nothing between those two points changes stationIdx, and searchStart is never touched again. The alias gives no extra information, and it makes a reader wonder whether the two values can ever differ. The comment above already says the search begins at this station's header, so passing stationIdx straight to IndexOf matches the comment more closely.

I'll remove the alias and search from stationIdx. The lookup and the Substring splice stay exactly as they are, and so does the skip when the header is missing. Existing tests on the pointer substitution should still pass. The key case for them is two stations that share the same dummy line, where the first match after each station's own header must be the one replaced.